The method that builds the queries for group users, group members and people (groups, users and contacts) puts its SQL together from constants with unclear names such as PIC00208, PIC00014 and PIC00611. Nobody can tell from the code which fragment is the SELECT, which is a WHERE clause, which is a table mapping or a parameter name, so every review or fix means looking up each constant. I want the constants in this query setup to have names that say what each fragment is. The SQL, the table mappings and the parameters must stay exactly as they are.

The method sets up several fill adapters. _daPersonnes1 reads crmp_groupe_user for the current _Id_env. _daPersonnes2 reads crmp_groupe_user_det. _daPersonnes3 builds group rows for dtPersonne, with an optional restriction from fa_Construire_SQL_Restriction_Mes_Groupes. _daPersonnes4 joins a user query and a contact query. _daDetailUser and _daDetailContact are the parameterised single-record versions of those two branches. Every fragment of that SQL comes from a constant named PIC followed by a number. Reading the code tells me nothing about what each one holds, and that is the whole problem. The logic itself is fine.

My plan is a rename only. Each constant gets a name that describes its content or role: the select heads, the FROM pieces, the column groups, the joins, the WHERE tails, the union, the parameter names and the table mapping names. I considered folding the fragments into a few larger query strings. That would change how the pieces are shared, though. The user SELECT is reused by both _daPersonnes4 and _daDetailUser, and the contact SELECT is passed through fa_Construire_SQL_Colonne_Mes_Societes before the rest is appended. Keeping one constant per fragment keeps the same assembly order and reuse, and the change stays easy to review.

A few details in the current code need care. " WHERE " exists twice, once as PIC00014, which the group-user query and the user query share, and again as PIC00500 in the groups query. I keep two constants rather than merging them, so the rename stays one-to-one, and the second gets a name tied to the groups query. PIC00040 is defined as an alias of PIC00007 ("dtPersonne"), and I keep that alias under its new name. The literal values have to stay byte for byte the same. Many fragments depend on a leading space, for example " AND g.annule = 0" and " ORDER BY g.lib_groupe_user", and the format strings used with string.Format for the user and contact selects must keep their placeholders.

The constants are declared in another file, probably a partial part of the same class, since the method uses them without qualification. Every constant this method uses needs a matching rename there. That covers the ones I can read directly and also the user columns, the profile join, the contact FROM and LEFT JOIN, the union, the env filters and the parameter names behind PIC00476 and PIC00317, whose values I must leave untouched. I also need to search for any other use of the old names, because a constant such as PIC00014 may be shared by other methods. The NAF, legal form and sales scenario code uses its own QIC and DIC constants, which probably need the same kind of treatment in their own place. Those are separate from this method.

Behaviour must not move at all. The where_Groupe string still starts with the group non-cancelled and env filter, and CalreVo.Kernel.SqlTools.addAnd still adds the restriction only when p_EnveloppeColonneSelection is not blank. nomPrivilege is still wrapped in the profile-key prefix and a closing quote. _Id_env is still concatenated at the same points. Parameter types stay Smallint for the user and Integer for the contact.

To test this, I would capture the final SelectText of all six adapters, plus their table mappings and select parameter names and types, with and without a group restriction, and check them against the values produced before the rename. Identical strings are the only acceptable result. The build itself shows whether any old name is still left in use.